In the god weapon panel, the next-star attribute percentage is wrong for many stars. The star's increase value gets truncated before it is added to the current value, so the preview can fall short of what upgrading actually gives. The preview should show the correct combined percentage.

When nextstarData exists, the panel fills nextStarBaseAttrVLable[i] with the current star attribute, myCard.godWeaponStarAttr[i].value / 100.0f, plus the next star's increase, nextattributeValue[i] / 100, and casts the sum to int. The values are ints, so nextattributeValue[i] / 100 is integer division and drops the remainder before the add. The current value's fractional part then has nothing to combine with. For example, 250 + 250 shows as 4% instead of 5%, and any increase below 100 adds nothing at all.

The fix is to divide the increase by 100.0f, matching the other term. Both parts then stay floating point and are summed before the single (int) truncation. I am leaving that final cast alone, because the label is meant to show a whole percentage and changing the rounding rule is a separate decision. A test should check sums whose parts carry fractions, such as 250 + 250 giving 5%, and an increase under 100 that still pushes the total over a whole number. The else branch and the other labels in this panel are not touched here. They probably deserve a look for the same integer-division pattern.